The theme service method that shows the finish-infill tip dialog, with its message, title and cached bitmap, still has an unreadable generated name. Callers cannot tell what it does. It needs a readable name, and the tip behaviour must stay exactly as it is.

In InfillController, when Workspace.onv().FinishInfillShowTip is set, the code calls a theme method with an unclear name, `__nd79dd8fc75500f2af538dbb4`. It passes three things: a message built from ResourceStrings.ick(), a StringTable entry and ResourceStrings.iea(); a title from ResourceStrings.icr(); and BitmapCache.GetCachedBitmap022(). Only if that call returns true is the flag cleared and saved through PrintJob.puz. The existing comment already states this rule. Other presenters are getting the same treatment for their theme calls, so I am giving this one a proper name, MatchImage, at its declaration and at every call site.

This is a pure rename. The arguments, their order, the boolean result and the short-circuit on FinishInfillShowTip must all stay the same, so the dialog still never appears once the flag is off. The interface and its implementations still need a look, and any other callers must be updated or the build breaks. A test should pin down two things: the flag is cleared and persisted only when the dialog call returns true, and the call is skipped when the flag is already false.